When I edit a custom component (for example changing Oil's Tc from 700 K to 710 K) while it is already in the user mixture, the mixture keeps pointing at the old component object rather than the edited one. The feed sent to the DLL then carries stale properties, or the component and its amount get lost. The user mixture should pick up the edited component and keep its alias, amount and solid flag, so the next calculation uses the new values. Components removed in the edit should drop out of the mixture.

Today CustomComponentSetChanges.Apply maps old components to rebuilt ones in the selection, calls RefreshAvailableComponents, and rewrites the saved mixtures that name the set. It never touches calculator.UserMixture. When the window saves an edit, the set is cleared and refilled with new CustomComponent instances, but the user mixture's MixtureComponents still hold the old ones. UpdateUserMixtureFromSelectedComponents probably rebuilds or matches items by reference, so the edited component either looks new with a zero amount, or the old one lingers and the feed goes out with the old Tc. Rewriting the user mixture inside Apply, next to the selection, puts all the old-to-new rewiring in one place.

In Apply I walk the mixture items backwards, so removal by index is safe. For each item whose FluidComponent is in oldToNewComponent, a null target means I remove the item. Otherwise I replace it with a new MixtureComponent that carries over Weight, CanFormSolid and Alias, with Owner set to the mixture. Items from other sets are left alone. Afterwards I clear FeedLoaded so the DLL feed is reloaded, and call CompleteAdding. The test should edit Tc on a weighted mixture entry and then check three things: the entry is the same instance as the edited component, the weight of 1 survives, and TrySetDllUserFeed sends 710 to the DLL.